An incoming call on a softphone line is not reliably offered to an open desktop softphone client, so it cannot be answered there. The ringing types "All", "Any" and their call-out forms should cover the matching softphone kinds (desktop, mobile) so such calls ring and can be answered.

Today the `[Flags]` enum `SoftphoneType` gives All, All_CallOut, Any and Any_CallOut their own bits (4, 8, 16, 32). The line's availability check (SoftphoneIsRingingTypeAvailable) probably reads a ringing type as a set and tests it against the client's type. A Desktop client (1) then never intersects All or Any, so an incoming call finds no available client. Rather than special-casing each name in that check, I define the values as the sets they mean. All and Any become Desktop | Mobile. The call-out forms become Mobile, because calling out reaches the mobile softphone, whose registration must be fresh.

As a result, All equals Any and All_CallOut equals Any_CallOut equals Mobile. So I still need to look for any switch that has cases for more than one of these names, since they would now collide. I also need to check stored or exchanged numeric values that expected 4 to 32, and ToString output, which may now print a different alias. A test should open a desktop client on a softphone line and have a caller dial the line. It should check that the call is offered with the caller's number and answered on that client, and that it ends when the caller hangs up.